The main window's style and topmost state fail to follow the editor's view mode, because the window binds them two-way and the view model offers them as read-only values. Switching between the normal, maximized-without-border and over-maximized modes should reliably change the border and topmost state. If the window pushes a different value back, the view mode should still win.

Right now WindowStyle and Topmost are get-only expressions computed from viewMode. WindowStyle gives SingleBorderWindow only in ViewMode.Normal and None otherwise. Topmost is true only in ViewMode.OverMaximized. Width, Height and WindowState next to them are full properties with setters that notify. MainWindowBehavior probably binds WindowStyle and Topmost two-way like those three, and a two-way binding to a read-only property is rejected or throws. That would leave the window's border and topmost state out of step with the view mode.

I will not add backing fields, because the view mode should stay the only source of truth. Each property gets a setter that ignores the incoming value and only raises NotifyPropertyChanged for itself. A value the window writes back then gets answered with the derived one. The setters still need a comment saying why they exist. Code that changes viewMode presumably already notifies both properties, but I should check that. A test should set each view mode, push a conflicting value through the setter, and confirm the getter still returns the mode-derived value and that the change event fires.